When a SignalGen has neither a storage buffer nor a native object, its SignalType property falls back to a bare zero instead of a named signal type. The fallback should explicitly be the DC signal type, so callers and readers see a meaningful default instead of a magic number.

The SignalType getter checks __VCL_TMP_Storage__ first and returns its stored value. Failing that, if Get_Own_Handle() is non-zero it reads the integer "SignalType" property through Vcl.Native.Access and casts it to SignalType. With neither source it returns the literal 0, and the comment says the property "reads as zero". C# lets a literal 0 convert implicitly to any enum, so this compiles. But it hides which member the default actually is, and it silently depends on the ordering of the SignalType enum.

I plan to return SignalType.DC by name and update the comment to say the property reads as DC. I'm assuming DC is the member meant to be at zero. That needs a quick check of the enum. If DC is not zero, this changes behaviour, and the setter and any other default of 0 probably need the same look. The buffer path and the native path stay as they are. A test should build a SignalGen with no storage and no native handle, then check that SignalType equals SignalType.DC.